The chat room form builds its window title and title label inside an anonymous WaitCallback delegate that is created and then immediately invoked on the constructing thread. This adds indirection for no benefit, and it reads as if the work might be queued or threaded when it is not. The title logic should run as ordinary inline code, with exactly the same resulting title.

Right now the form wraps the title computation in a WaitCallback lambda and calls Invoke(null) on it straight away. That is a synchronous call on the same thread, so the delegate adds nothing. It only suggests a thread-pool hand-off that never happens, and it puts friend and title inside a closure for no reason. The logic itself is fine. friend is _recvList with the logged-in user's empSeq filtered out. When _recvList.Count is above 2, the title is "(count)" followed by up to 100 friend names joined by ", ". Otherwise it is the first friend's empName, or Resources.ChatRoomForm_NoneUser when friend is empty. The result goes to both labelRoomTitle.Text and this.Text.

I'll unwrap the body into straight-line code and leave the expressions as they are. I won't move it to a real background thread, because it sets control text and must stay on the UI thread. Order relative to the code around it is unchanged: it still runs after the btnUserAdd visibility handling and before UpdateQueue is created. Nothing else needs to change. A test should check the three title branches: more than two receivers, one other person, and only the user. It should also check that the count shown is _recvList.Count, not friend.Length.